The enum that callers pass to sizing methods such as GetScaledHeight, GetScaledHeightRange, GetAxisSize and GetRowSize is called AxisKind2. The name says nothing about its purpose: it picks whether sizes are measured for Screen or for Pdf output. Rename it to RenderTarget everywhere so callers can see what the argument controls.

Today many size queries take an AxisKind2 value, either Screen or Pdf. It is threaded through GetScaledHeight, GetScaledHeightRange, GetPdfHeight, GetAxisSize, GetTextWidth, GetRowSize, GetRowIndexAtOffset, GetColumnSpans, GetRowSpans and MeasureWidth, and into the span collections' am and ao calls. It is even passed to DoubleExtensions.IsNearZero. The values really name an output medium, not an axis, and the "2" suffix adds nothing. I'd rather rename the type than add an alias or a wrapper enum. An alias would leave two names for one concept, and a wrapper would need mapping code at every boundary. The rename is mechanical, but it has to reach the interface declarations, the Worksheet implementations (ToPoints, AdjustForZoom, the indent logic and GetBounds) and the formatting path in the same step, or the build breaks. The values keep their names, Screen and Pdf, so behaviour should not move.

GetShape sits next to these methods and picks between this.Book.ExternalBooks and this.Book.Sheets based on the CellResult. I'll look closely at which index drives that choice. A test should check that a local reference resolves from Book.Sheets and an external one from the right entry in ExternalBooks. Alongside it, tests should confirm that Screen and Pdf sizes are unchanged after the rename.